On the vacation control screen, the Consultar button in the mass payment-date change panel does nothing. Users need it to list the vacation entries paid on a given date for employees of a given function. They can then review those entries before confirming a new payment date.

Today consultaButton_Click is an empty handler, so GridControl1 never gets data. The mass-change confirmation reads its entries from the grid's DataSource and moves their payment date. Without a query, the user cannot choose or see what will be changed. The business layer now has ListPagamentoFuncao(funcao, pagamento). It returns entries of the current period whose employees hold that function and whose DataPagamento matches, so the handler only needs to validate input and bind the result.

I validate the same way the form does elsewhere. IsNumeric guards codigoFuncaoTextBox before CInt. IsDate plus a TextLength of exactly 10 guards dataPagamentoTextBox before CDate. Each failure shows a message, focuses the field and exits. I bind the List(Of FeriasLancamento) directly, because the confirm handler uses TryCast to that type. A Nothing result from a query error leaves an empty grid, which the confirm path already rejects. A test should check the input rejections and that only matching entries appear in the grid.